The link-cache check in the grid relink code asks the file system twice whether the cached Links.bytes file exists, once for the partial-relink decision and once for the rebuild decision. Both decisions should rest on a single lookup, so that they always agree and the logic reads clearly.

Right now the code calls System.IO.File.Exists on PathsAndDirs.DataPath() + "Links.bytes" twice in a row. The first call decides partialRelink, which is true only for a partial relink type when the cache exists. The second call gates the whole relink block, which runs when the cache is missing or the relink type is not none. The two checks are meant to describe the same fact, but they are separate file-system queries. If the file appeared or vanished between them, partialRelink and the outer condition could disagree. It also duplicates the path building.

I'll do the lookup once into a local, cached, and derive both conditions from it. The behaviour for every combination of relink type and cache presence stays the same. Nothing else needs to change. A test should cover none, partial and full relink types, each with and without the cache file, and check whether relinking runs and whether it is partial.